The JSON-to-Excel exports (XLSX and the older Excel 97-2003 format) leave the workbook object open after saving, so its resources are not released promptly. During batch conversions, memory and handles build up. Each export should release the workbook once the file is written, on success or failure.

In both export paths, the workbook built by CreateJsonWorkbook is held in a plain local. ThrowIfStopped() runs, then workbook.Save writes either SaveFormat.Xlsx or SaveFormat.Excel97To2003. Nothing disposes the workbook afterwards. If the user stops the job, ThrowIfStopped throws, and a failed Save throws too. In either case the workbook is left for the garbage collector, which for large sheets can keep a lot of memory alive across many files.

The smallest fix is a using declaration on the local in both methods. It scopes disposal to the enclosing block, so it covers the normal path, the stop exception and any Save error without adding a try/finally. I am assuming the workbook type implements IDisposable, and that needs a check. The workbook must not be used after that block. A test should run a stop request between creation and save, and confirm that the exception still propagates and no partial output file is left behind.